Across the OCR wrapper classes, parameters of type IEngine are themselves named IEngine. The parameter name shadows the interface name, which makes constructors and helpers confusing to read and easy to misread as static calls on the type. Rename them to an ordinary camel-case name consistently.

Today AbbyOCRParagraph's constructor and its static GetCharParams helper take a parameter declared as "IEngine IEngine". The constructor stores it in _engine. GetCharParams calls IEngine.CreateCharParams() on it to lazily fill _staticCharParams. That call reads like a static call on the interface, though it actually goes through the parameter. The same pattern appears in the block, document, page and text-property constructors, and in the GetEngineObject P/Invoke declaration. I'll rename the parameter to engine everywhere so callers and readers see a normal argument name.

This is purely a rename. Behaviour, field assignments and the shared _staticCharParams caching stay the same. For the DllImport, the managed parameter name doesn't affect marshalling, so changing it is harmless. Callers pass arguments positionally as far as I expect, but any named-argument call sites using IEngine: would break, so I should search for those. No new test is really needed beyond confirming the build and existing OCR tests still pass.